The debug log for web service traffic is cluttered with junk. In all four places where an MFP or App WS request or response is serialized into a memory stream and written to the log, the logged text runs past the real XML. It picks up trailing garbage, usually a run of null characters, because the whole backing buffer is decoded and not just the bytes that were written. The log should hold only the serialized content, the trailing CRLF and the header, with nothing after them, so that it stays readable and can be parsed.

Each logging path serializes one or more objects into a MemoryStream with XmlSerializer and appends a CRLF. It then turns the bytes into a string with Encoding.ASCII.GetString(stream.GetBuffer()) and strips the XML declaration before adding the header and the name. GetBuffer hands back the stream's internal array, which is usually larger than the data written because MemoryStream grows its capacity ahead of need. The unused tail is zero-filled, so a log entry ends in a block of NUL characters after the CRLF whenever the capacity is larger than Length. The comment above the first call already notes that GetBuffer includes capacity past Length, but the code never acts on that.

The fix I want is to keep GetBuffer and decode only the first Length bytes, using the GetString overload that takes an index and a count: 0 and (int)stream.Length. The other obvious choice is ToArray, which already returns exactly Length bytes. But ToArray copies the whole array, and the slice gives the same result without a copy. The cast to int is fine here, since a MemoryStream cannot hold more than int.MaxValue bytes. The stream position does not matter, because Length is the amount written no matter where the position sits.

The same bug exists in four places: the MFP request and response paths and the App request and response paths. All four need the same change, or the log stays inconsistent. I also want to reword the comment in the first method so it describes the new behaviour and does not just warn about the buffer. The ASCII decoding, which turns non-ASCII bytes into question marks, and the removal of the declaration both stay the same.

A test should log a small serialized object through each of the four paths and check two things. The string handed to _atomicStringWrite should end with the CRLF and contain no '\0' characters. The XML body should still show up with its declaration removed. A case where the serialized size lands exactly on a capacity boundary would also be worth adding, to confirm nothing is cut off.